The habitat analysis wizard tests always untick the PDF report, so nothing checks what the analysis report says. Its header, the land cover classes behind the patches, the buffer and custom analysis sections, the per-class statistics and the page count could all be wrong unnoticed. The settings list is also barely checked: nothing holds the run date to a 24-hour format, and sorting the Runtime column is only known not to crash. I want the tests to produce the report and read it back the way a user would, and to pin down both of those list behaviours.

Today the `Finish` helper in the analysis tests picks the output in the catalog browser, clears `chkGenerateReport`, sets `chkAddToMap` and clicks Next. So no test run ever writes an analysis PDF. I will give `Finish` an optional `report` path. When one is given it ticks the report box and puts the path into `txtReportFile`; when none is given the box stays unticked, as it does now. The existing callers need no change.

Reading PDFs back already happens in the report tests, through a private `PdfText` built on pdftotext. Those tests are shrinking to the KML export, and the classification and data explorer tests want the same reading. So I am moving the PDF reading and the page-through check of the viewer into a shared `Reports` helper, and the analysis tests will call `Reports.PdfText` and `Reports.PagedThrough` from there. I prefer that to copying the helper into each test class.

For the main landscape analysis, the report looks up the classification that produced the patches by the patch layer's file. I will serialize a `HabitatClassificationSettings` into the app's "Patch Settings" folder. It uses a GUID file name so it cannot clash with other files there, its `outputPatchFile` comes from `MapUtil.getLayerFileName("patches")`, and it has one reclassified class, Oak (7) to Forest (1). The file is deleted in a Finally block, so a failing run leaves nothing behind for other tests. The report should then show the project name, the layer with its path, meters and hectares as units, the land cover raster, "Oak (7) Forest (1)", the 10 meter core buffer, "No custom analysis selected", and a total of 2 features with area 1.25. It should also run to three pages.

The per-class statistics are where a formula slip would hide, so I match whole rows: field, count, mean, median, sample standard deviation, minimum and maximum. For Core_Area 0.64 and 0.09 the sample deviation is 0.39, and for areas 1 and 0.25 it is 0.53. A population formula would give different figures, so these rows pin the sample form. That matches the data explorer tests, which now expect 2.83 from sqrt(40 / 5).

The custom analysis test has no classification file for its layer, so its report should say "Settings File Not Found", name "Presence/Absence nests", and give the True and False counts of HasNest under Wetland. A regex with `[\s\S]*` spans the line breaks, since only pdftotext's runs of spaces and tabs are collapsed to single spaces.

For the settings list, I parse the Date column with "yyyy-MM-dd HH:mm" and the invariant culture and require it to be 0 to 2 minutes before now. That fails if the run is written with a 12-hour clock after noon or in another format. For sorting, I save a second analysis with "12 seconds" as its runtime and click the Runtime column twice. The first click sorts by text, which puts "12 seconds" before "7 seconds"; the second click reverses the order. Other settings files may already sit in that folder, so I compare only the rows whose runtime ends in " seconds". That keeps the check from depending on whatever else is listed.